Opening the screen can crash with a null reference when the segment detail list holds an empty (null) entry. The lookup of the food-order segment assumes every entry is non-null. Null entries should simply be ignored so the screen loads and the food delivery number still fills in when a valid food-order segment exists.

In two places the view model builds or receives SegmentDetailTypeList and then calls FirstOrDefault with a predicate that reads item.pay_type and compares it to Config.SEGMENT_FOOD_ORDER. If an element ahead of the first match is null, reading pay_type on it throws before a match is found. I can't see from these lines exactly where a null entry comes from, probably deserialized data or a list populated elsewhere. Either way, the predicate is the point of failure.

The smallest fix is to guard inside the predicate so that null entries never match. Filtering nulls out of the collection when it is built would also work, but the list is assigned along more than one path. Guarding at the lookup covers all of them without changing what the collection holds. Both lookups need the same guard. The existing null check on foodOrderSegment already covers the case where nothing matches. A test should put a null before a valid food-order segment and check that FoodDeliveryNumber takes its reference_number. A second test should use a list of only nulls and check that nothing throws.